The pallet cleanup in InventoryMoverSystem never actually runs. The system has a profiler marker, a pallet query and a Burst-compiled delegate for its cleanup job, but nothing drives them each frame, so pallets are never tidied up against the warehouse inventories. The same gap exists in several other systems, including multi-phase task progress, production order cycling and storage pallet setup. Each frame the system should run its pallet cleanup over the matching pallets, using the current warehouse inventory data, and release any temporary data it allocates.

Right now InventoryMoverSystem's constructor wires up `CleanupPalletsJob.s_RunWithoutJobSystemDelegateFieldBurst` and creates the `Cleanup_Pallets` marker. The job struct has `ScheduleTimeInitialize`, which fills its lambda parameter providers and the writable `InventoryUnit` buffer lookup from a `CleanupPalletsDisplayClass`. But the system has no `OnUpdate`, and the job has no chunk `Execute` entry point and no `RunWithoutJobSystem` for the delegate to call. So the cleanup logic is unreachable.

I'll add an `OnUpdate` that builds the display class. It needs an incremented `_frameCount`, a reference to the system, and the warehouse storage entities. I get those from `NPCDeliverItems.warehouseInventoriesQuery` as a TempJob array, then fill `data` through `GetInventoryLookupData`. Inside the marker scope I initialise the job, call `CompleteDependency`, and invoke the Burst delegate on `_palletQuery`. After that I dispose the storage array. I'm running the job synchronously through the delegate rather than scheduling it in parallel. The job writes `InventoryUnit` buffers across entities, and that is not sound when chunks run in parallel. On the job struct I add `Execute(chunk, chunkIndex, firstEntityIndex)`, which prepares runtimes and calls `IterateEntities`, and a static `RunWithoutJobSystem` that casts and calls `Run(query)`. This is the same pattern I'm applying to `UpdateMultiPhaseTasks`, `CycleProductionOrder` and the `Storage` systems, so they stay consistent.

`World.GetExistingSystem<NPCDeliverItems>()` returns null if that system isn't present, and I still need to check that it always is. The array must be disposed even when the query is empty. This system has no ECB, so nothing gets played back. A test should confirm three things. Stale pallets get cleaned after an update. `_frameCount` advances once per update. No TempJob allocations leak.